When the dino's fire attack resolves, it damages whatever it last hit. A later attack can strike that same old enemy again. An attack with no target throws instead of ending. Each attack should affect only the target it picked and finish cleanly when there is none.

KillEnemy reads CurrrentCollider without checking it. It branches on the collider's tag, for example calling ReduceHeath(50f) and setting GotHit on a "SuperVillian", and it never clears the field afterwards. The field is probably set elsewhere when something is hit. After that it keeps pointing at the last target. A second resolution, such as the second missile of a pair, reuses the stale reference. If nothing was ever assigned, the first access throws, and Variables.isAttack may never return to false.

I will add a null check at the top that only resets Variables.isAttack, the same as the existing fallback else. At the end of the method I will set CurrrentCollider to null, so the next fire attack has to pick its target anew. I prefer this to clearing the field when contact ends, because it ties one target to one resolution even while contact lasts. Unity's overloaded null comparison should also catch a destroyed target. Where the field is assigned still needs a look. A test should call KillEnemy twice after one hit and expect a single dose of damage and no errors. It should also check that a call with no target leaves isAttack false.